EventEnum refers to the same NFe manifestation events by several inconsistent names across the codebase. The field-label lookup should use the single consistent naming for operation confirmation, not-confirmed and unknown events, so every switch over these events agrees and stays easy to maintain.

This switch returns field labels per event type. The confirmed-operation case and the notification case get only "descEvento". The not-executed and unconfirmed operation cases also get "xJust" ("Justificativa"). Elsewhere, the same events go by other names: Confirmacao_Operacao, ManifestOperationConfirmed, Operacao_nao_Realizada and so on. The enum is being narrowed to one set of members. Once that happens, the old names here will probably stop compiling, so this lookup has to follow. The renames are NFe_ConfirmedOperation to NFeOperationConfirm, NFe_NotExecutedOperation to NFeOperationNotConfirmed, and NFe_UnconfirmedOperation to NFeOperationUnknown. NFe_Notification keeps its name.

The risk is pairing the wrong old name with the wrong new one. That would move the justification field onto the wrong event. My pairing matches the status and processor mappings. Any remaining references to the retired names elsewhere still need a look. A test should check each of the four events' label sets, and that only the not-confirmed and unknown events include "xJust".